When a serialized result is written to disk, every output gets the same JWT signing key pair: the private key in PKCS#8 PEM and the public key in PEM, both copied from bundled resources. As a result, all generated deployments share one token signing key, and tokens from one can be validated by another. Each output should get its own freshly generated RSA key pair instead. The file names, the directory layout and the PEM formats that consumers already read must stay the same. The license and client public keys should still come from the bundled resources.

Today the certificate-writing step creates a private and a public folder under the certificates directory. It writes Resources.jwt_private_key_pkcs8 to jwt_private_key_pkcs8.pem and Resources.jwt_public_key to jwt_public_key.pem. The license public key and the open_doip client public key come from resources the same way. Because the JWT pair is a fixed resource, every run produces byte-identical signing keys, and that is the thing to change. The license and client keys stay as they are.

I'll generate a 2048-bit RSA key with RSACryptoServiceProvider and export its parameters. The files must stay in the existing shapes: a PKCS#8 "PRIVATE KEY" PEM and a SubjectPublicKeyInfo "PUBLIC KEY" PEM. Whatever consumes them probably expects those labels. The choice of RSACryptoServiceProvider suggests the target framework lacks the built-in PKCS#8 and SubjectPublicKeyInfo export methods. I could pull in a crypto library for the encoding, but the only third-party dependency in view here is SharpZipLib, and the structures involved are small. So I'll write a minimal DER encoder with a few private helpers: Der for tag, length and body, DerInteger, and ToPem. The shared AlgorithmIdentifier is the rsaEncryption OID followed by a NULL. It goes into both files.

The encoding details are where this can go wrong. DER integers are big-endian and signed. DerInteger therefore strips leading zero bytes but always keeps at least one, and prepends a 0x00 when the top bit is set, so the modulus and primes are not read as negative. The PKCS#8 version and the inner RSAPrivateKey version are both the single-byte integer zero. The public key BIT STRING needs a leading unused-bits byte of 0. Length encoding covers short form, 0x81 and 0x82. That is enough for a 2048-bit key, whose largest structure is well under 64 KiB, but it would silently break for far larger keys, so the key size should stay where it is. PEM output wraps the base64 at 64 characters with "\n" line endings and a trailing newline after the END line. The RSA provider sits in a using block so it is disposed after both files are written.

Beyond this method, Resources.jwt_private_key_pkcs8 and Resources.jwt_public_key probably become unused, and that still needs a look. They can be removed from the resource file later, but nothing requires it now. I also need to check that nothing else in the project reads those resources and assumes they match the keys on disk.

A test should write a result twice and check that both PEM files exist at the same paths as before. The keys should differ between runs. Each file should parse with a standard PEM/DER reader as PKCS#8 and SubjectPublicKeyInfo respectively. The public key's modulus and exponent should match the private key, and a signature made with the private key should verify with the public one. Since a leading-zero fix only matters for some generated values, the test should repeat generation a number of times to exercise the high-bit padding in DerInteger.